Paying a sale in cash (espèces) wrongly issues a voucher: a row appears in the bon table even though no voucher payment mode was used. Only a payment mode whose type is the voucher type (BonAchat) should produce a voucher. Stray vouchers give customers credit they never paid for and make the voucher records untrustworthy, so cash sales must leave the bon table untouched.

In the case that handles ComportementReglement.Espece and BonCadeaux, the code decides whether to issue a voucher by checking (ComportementReglement & BonAchat) != Normal. That tests whether any bit of BonAchat is set, not whether the payment type is BonAchat. The behaviour values look like codes held under a Type_Reglement mask rather than independent flags, so Espece probably shares a bit with BonAchat. That would let a cash payment pass the check and go into the voucher branch, which reuses or creates a TBon ahead of the return-date stamping. The fix is to mask with Type_Reglement and compare for equality with BonAchat. This checks the type as a whole and still ignores any other flags outside the mask. I need to confirm how the enum values are laid out before trusting this. It is also worth checking whether other places test BonAchat with the same bit-overlap pattern.

The existing cash-sale test already checks that the sale is written, that the mode totals come to 42.5, and that the reglement 5 line carries 20. I will add an assertion that the bon table holds zero rows after that sale. I will add a comment saying that only a BonAchat-type mode issues a voucher. A matching test that a real BonAchat mode still issues exactly one voucher would guard the other side of the condition.